Many UI tests end by calling Close on the main window directly. When a test has edited the estimate, closing can raise the "save changes?" question, and nothing answers it. The run can then hang or save a test estimate that should have been thrown away. Every test should close the main window the same way, with any edited estimate discarded, so no test blocks on that prompt or leaves data behind. The Excel output test also needs to stop depending on behaviour settings that an earlier test's window may have saved.

Across 設定Tests, 起動Tests, PDFTests and セル編集Tests, each test closes the main window with 画面.Close(), usually in a Finally block and sometimes partway through before reopening with メイン画面を開く(). Many of these tests edit the estimate: セル編集Tests types into cells, 設定Tests changes ふせん text and units. Closing an edited window probably brings up the save question. A bare Close leaves that prompt unanswered, so the test may block on it, or the edited estimate may be kept.

エクセルTests already handles this with a private helper, 閉じる. It wraps the Close in ダイアログに答える and answers DialogResult.No. I want to reuse that rather than write a second copy, or make each test clear 編集されました first. So I'll move 閉じる into the shared module テスト用, next to 親父 and メイン画面を開く, and delete the private copy. Then every file calls the same shared helper, and there is one place that decides how a test window is closed: the estimate is discarded and the question is answered No.

One thing needs care. 起動Tests records 答えたダイアログ.Count, reopens and closes the window, and expects the count to be unchanged. That window is unedited, so closing it should raise no save question. I should still check whether ダイアログに答える records anything, or fails, when no dialog appears, because that assertion depends on it. The closes in the middle of a test, the ones followed by a reopen, also have to go through the helper. Otherwise the reopen may find a prompt still open, or settings in an unexpected state.

Closing a window probably also writes ポプリ設定 to disk. The Excel output test can therefore inherit a content choice or a sheet-protection choice saved by an earlier test. It should set 出力設定_エクセル内容 to 見積 and 出力設定_エクセル保護する to シート保護しない before building its two sheets. As for checking the change, the suite as a whole should run without blocking on any save prompt. The existing assertions, including the dialog-count check in 起動Tests, must still pass whatever order the tests run in.